In PrivateKeyPermissionStrategy, `SecurityIdentifier` is written out as the fully qualified `System.Security.Principal.SecurityIdentifier` in two places, while `NTAccount` from the same namespace is written in short form. Make the two references consistent and shorter, with no change in behaviour.

The check for an existing rule asks `GetAccessControl().GetAccessRules` for rules typed as `System.Security.Principal.SecurityIdentifier`. The identity translation helper calls `ntAccount.Translate` with the same fully qualified type. In that helper, `NTAccount` is constructed without a namespace prefix. That probably means `System.Security.Principal` is already imported at the top of the file, so the long prefix on `SecurityIdentifier` is just noise and reads as if a different type were meant. I still need to confirm the using directive is there. I also need to check that no other `SecurityIdentifier` type is in scope, because that would make the short name ambiguous.

I'm changing only these two `typeof` arguments to the short name. I'm not adding an alias or a new helper; the existing import is enough. Runtime behaviour stays the same: rules are still read as SIDs and compared with the translated identity, and inherited rules still count. Nothing else needs to change. Existing tests covering the "already added" path and the identity translation should keep passing, and a successful build confirms the name resolves.